When the table rebuild in the SQLite update-version code fails, the real error is often lost. The catch block always issues a ROLLBACK, even when the failure happened before BEGIN TRANSACTION or after COMMIT. In that case the ROLLBACK throws itself, the original exception is never logged, and the finally cleanup can throw as well. Only the first failure should be logged, and cleanup should not raise new errors.

Right now the catch block unconditionally sets `comand.CommandText` to "ROLLBACK;" and executes it. Several steps can fail while no transaction is open: the early work before BEGIN, and the final PRAGMA after COMMIT. In those cases SQLite complains that there is no active transaction. That second exception escapes the catch before `UpdateVersionLog.SetLogError` runs, so the real failure is never recorded. The finally block has a related problem. It turns foreign keys back on through `comand`, but the command is built with no connection. If the failure comes before `comand.Connection` is assigned, that ExecuteNonQuery fails too and hides everything above it.

I'll track whether a transaction is open with a local flag. It is set right after BEGIN executes and cleared right after COMMIT executes, and ROLLBACK runs only when it is true. Querying the connection for transaction state isn't practical with raw SQL BEGIN/COMMIT, so the flag is the simplest reliable signal. In finally I'll guard the PRAGMA on `comand.Connection != null`. The connection could still be closed at that point, which is worth a look. Tests should cover three cases: a forced failure before BEGIN, where the original error is logged and no ROLLBACK is attempted; a failure between BEGIN and COMMIT, where the rollback restores the old table; and a failure before any connection is attached, where finally does not throw.